The tests for refused notification posts are split across two theories that overlap. One passes plain "user:password" credentials through a helper that encodes them as Basic. The other builds its own client just to send raw Authorization headers such as a Bearer token, a malformed Basic value and a lowercase scheme. That second theory also never checks that a refused response carries the Basic challenge. I want one table of cases that lists the Authorization header exactly as sent, with every refused request checked for both status and challenge. The aim is that a new header case is a single line to add.

Right now `PostNotificationsRefusesBadRequests` takes a credentials string, and the `Post` helper turns it into a header with `AuthenticationHeaderValue("Basic", ...)` after base64-encoding the UTF-8 bytes. Because of that, the helper can only send well-formed Basic headers. That is why `PostNotificationsReadsOnlyTheBasicScheme` exists as a separate theory. It creates its own client, calls `TryAddWithoutValidation` with a raw header, and posts an empty subject inline. It asserts only the status code, so for the Bearer, invalid-base64 and lowercase-scheme cases nobody checks that the response still offers a Basic challenge.

The root issue is that the helper takes the wrong input. If `Post` takes the Authorization header value itself and adds it with `TryAddWithoutValidation`, one helper covers every case. The well-formed ones are just the literal "Basic YWRtaW46YWRtaW4=" (admin:admin) and "Basic YWRtaW46d3Jvbmc=" (admin:wrong). I could instead keep the credentials-based helper and add a second raw-header overload. That would still leave two ways to post and two tables, which is the duplication I'm trying to remove. Sending raw values also makes the test say exactly what reaches the server, and for an auth parser that is the point. I'll put a short comment next to the theory that spells out what the two base64 values encode, so readers don't need to decode them.

After merging, the theory has these rows: no header, wrong password, Bearer, "Basic not-base64!" (all Unauthorized), plus correct credentials with an empty subject and the lowercase "basic" scheme with an empty subject (both BadRequest). The moved rows keep their expected statuses, though the Bearer and "Basic not-base64!" rows now post the subject "Backup done" instead of an empty one. The old second theory already posted an empty subject, and the shared helper sends the same body shape with `message = "All files copied"`. Using `TryAddWithoutValidation` matters for "Basic not-base64!" and the Bearer row. Typed header assignment might validate or reshape the value, while the raw add sends it as written. It also keeps the lowercase scheme exactly as typed.

The merged theory runs the existing `WwwAuthenticate.Single().Scheme == "Basic"` assertion on every row, so this is a real tightening and not just a reshuffle. The old theory already required that header on an empty-subject BadRequest with valid credentials. So the lowercase-scheme BadRequest row probably passes too, because it should reach the same handler path. For Bearer and malformed Basic, the endpoint probably answers Unauthorized with the same challenge as the no-header case, but I'll check the authentication handler in `App.Authentication` to confirm it emits the challenge when it rejects a scheme it doesn't understand. If it doesn't, that behaviour belongs in this table anyway.

Other changes follow from this. The successful-send test calls `Post(factory, "admin:admin", ...)` and needs the encoded header "Basic YWRtaW46YWRtaW4=" instead. The helper parameter becomes `authorization`, and so does the theory parameter. The null path stays the same: no header is added. Once the helper no longer builds `AuthenticationHeaderValue` or calls `Encoding`, the `System.Net.Http.Headers` and `System.Text` usings are unused and can go.

So the tests should pin down three things. A missing, wrong, non-Basic or undecodable Authorization header gives 401. Valid credentials give 400 on an empty subject, whether the scheme is written "Basic" or "basic", which shows the scheme match ignores case. Every one of these refusals advertises exactly one Basic challenge.